The SegmentedToggleItem-to-SegmentedControlButton colour bindings in the iOS design layer still name the model's own primitive colour type, reached through a ModelViews alias that points at an iOS-specific Model.Views namespace. The file also carries an unused resources alias. Sibling binding files for Header and Switch now use the WPF System.Windows.Media.Color, so this file is out of step with the rest of the design layer. The Foreground, SelectedForeground, SelectedBackground and Background bindings should be typed with the same WPF colour and should reference the shared model views namespace, so the design project is consistent and builds.

Four bindings in this file read a colour from the item's parent SegmentedToggle and push it to a Brush property on SegmentedControlButton: Foreground, SelectedForeground, SelectedBackground and Background. Each is declared with DataBindingDefinition.SourceToTarget, and each has its source type argument and its Func return type written as ModelViews.Primitives.Color. ModelViews is an alias for Infragistics.Prototypes.IOS.Model.Views. Two of the bindings return SelectedBackground and Background directly, and only when SegmentedToggle is not null; otherwise they return null. The other two pass IsEnabled and the toggle's colour through BindingsHelper.CalculateColor. At the top of the file there is also a Res alias for the design project's Properties.Resources.

The Header and Switch binding files are moving to System.Windows.Media.Color as the source type, and they call BindingsHelper from Infragistics.Prototypes.Controls.Views. This file has to use the same colour type, or its generic arguments will no longer match what CalculateColor returns and what the model properties expose. The alias target is also wrong. The model views live in Infragistics.Prototypes.Model.Views, which the file already imports directly for other purposes. So I will point ModelViews at that namespace instead of the IOS one.

I could spell out System.Windows.Media.Color in full, as the Header file does. This file already imports System.Windows.Media, though, so plain Color is shorter. The risk is ambiguity: if another imported namespace, perhaps Infragistics.Models.Presentation, also declares a Color type, the bare name will not resolve to a single type. Model.Views.Primitives is not imported, so the model's own Color is not a clash. I still need to confirm the other using directives before relying on the short form. If any of them introduces a Color, I will fall back to the fully qualified name.

The Res alias looks unused anywhere in the file. I will drop it, after checking that nothing later in the file refers to Res. The using for Infragistics.Prototypes.Controls.Views.Bindings stays as it is. I need to check whether BindingsHelper still resolves here now that the other files call it from Controls.Views. If it has moved, this file needs that namespace imported too.

The null branch in the Foreground and SelectedForeground bindings needs a careful look. System.Windows.Media.Color is a struct. A conditional expression that yields null on one side and a Color on the other will not compile against a non-nullable Color return type. I have to check how that branch resolves once the type changes, rather than assume it carries over from the model type. Nothing in this file converts Color to Brush. That conversion happens elsewhere in the binding pipeline, as the Header file notes, and I am not touching it here.

A test should build the design project and then evaluate each of the four bindings. It should cover a SegmentedToggleItem with no parent toggle, and one whose parent has distinct Background and SelectedBackground values. It should toggle IsEnabled on the item and confirm the two CalculateColor-based bindings re-evaluate when that changes. Finally, it should check that the button's Foreground and SelectedForeground brushes carry the swapped SelectedBackground and Background colours.